The pad page's lighting status cannot tell the user when a lighting program such as OpenRGB is running but its server does not answer. The affected lights just look idle or waiting. Users need that state shown per device, and the page should refresh when it starts or ends.

Today the executor builds a DirectSnapshot from each backend's units. It also records which families scanned and whether every backend scanned. DirectBackendSnapshot already reports ProgramUnanswered, but nothing carries that into the combined snapshot, so the pad page can only guess. The executor only publishes a new snapshot when SameAs says it differs. If I carried the unanswered families without comparing them, a program that goes silent or comes back would never reach the view.

I'll give DirectSnapshot a list of unanswered families, set through an init property that defaults to empty. That keeps the constructor and its existing callers as they are. SameAs has to compare this list in order, the same way Families is compared. The executor then fills the list per backend. A test should check that two snapshots differing only in Unanswered are not SameAs, and that the pad page shows the OpenRGB no-answer route while the program runs with its server silent.